When the program finishes rebuilding the tree in the TV control and switches custom drawing back on, the nodes keep the system-drawn look until something else happens to repaint them. The tree should redraw in its own style as soon as the update ends, so users never see the stale plain rendering.

Today m_TVUpdate is a plain public Boolean field that starts True. The doc comment says that while it is False the nodes are drawn by the system. Setting it back to True only changes the flag. The nodes already painted during the rebuild stay on screen until some unrelated event causes a repaint. So the fix belongs at the moment the flag flips back. I turn the field into a property with the same name and keep the value in a private m_Update that starts True. Its setter calls Invalidate whenever it is given True.

The alternative is to add an Invalidate at every call site that restores the flag. That is easy to forget and repeats the same code. Keeping the name means callers still compile, though a field becoming a property can matter if anything passes it ByRef, so that still needs a look. Setting True while it is already True only causes one extra repaint, which I accept. A test should pin down that assigning True forces a repaint and that assigning False does not.